When a finished task is claimed in the tasks window, its reward should show: the cell's resource and experience labels update, and a small effect rises over that cell for about a second before it goes. At the moment the reward is paid, but the effect never shows. The task list is rebuilt right after the claim, and that throws away the cell the effect was started on. Separately, the test village now starts with its gold and elixir storages full at 5000, so the village tests must still exercise collecting, selling and repairing from that starting state.

In UIScrollList, clear walks the children of the grid and, for every child other than the next object, deactivates it and then destroys it. fill then creates a fresh copy of the prefab for each row with NGUITools.AddChild, names it by its index from startIndex in five digits, fetches the cellType component and hands it to initCell. Every refresh of a list therefore replaces every cell object with a new one.

Claiming a task calls btnHaveObj on the cell, which starts the Panel_ResExpEffect on it. The list then probably gets refreshed through clear and fill. That destroys the cell, and the effect goes with it in the same frame. The reward labels and the experience gain survive because initCell rebuilds them from data. The effect is not data, so it is lost. Any transient visual attached to a cell has the same problem.

I could stop the task window from refreshing after a claim, or parent the effect outside the grid. The first leaves the list stale. The second would need every caller to track cell positions. Pooling the cells inside UIScrollList fixes it once for every list. clear will only hide the children. fill will look for an existing child with the row's name, skipping next, and reuse it if found, creating one only when there is none. It then activates the cell and names it. Because cells are already named by index, the same row lands on the same object, and an effect started on row 00000 keeps running after the refresh. I'll document this on both methods.

There are edge cases. A reused cell keeps whatever it held before, so initCell has to set everything it shows and cannot rely on prefab defaults. That needs a look in the task cell and in the other callers. Rows beyond the new list's length simply stay hidden, which is fine. The next object is never picked up as a cell. If two children somehow share a name, the loop ends with the last one, and that is acceptable. Destroying nothing also avoids the old situation where a deactivated-but-not-yet-destroyed cell shared its name with the new one.

The village fixture now has full storages at 5000, so several tests need rework. The HUD check reads "Max: 5000". The collecting test first taps a collector and expects "Storage full" with elixir still at 5000. It then upgrades the cannon to make room, collects the mine's 200 gold and expects 4200, which must survive a reload. The sell-and-repair test has to repair the clan castle first, which leaves 4000. Only then can selling the flag and the bomb bring gold to 4250, since a full storage leaves no room for the sale money. The summary comment on the class changes to match.

A new test pins down the reward. It upgrades the town hall and finishes the upgrade with gems, so the hall is at level 2. It opens the tasks window and checks that cell 00000 reads "Upgrade the Town Hall to level 2" with "2/2". It claims the reward and asserts that resLab shows "+20", expLab shows "+50" and the player's exp rose by 50. Finally it asserts that Panel_ResExpEffect disappears from the cell within three seconds. For the effect to be seen and then to go, it has to live on a cell that survived the refresh.